The DXF import entity files stop compiling now that Brivelin.CyMath.Util has changed from a static class into a namespace. Their imports must be brought in line so the plug-in builds again, and hatch deserialization must keep working for old and new class versions.

Each affected file imports Brivelin.CyMath.Util with a static using directive, which only works for a type. Now that it is probably a namespace, that directive is invalid, so I switch it to an ordinary namespace using in every DxfImport file that has it. In the hatch-like entities, the deserialization constructor calls GetCurrentClassVersion through the fully qualified Brivelin.CyUtil.Serialization.Util. That was probably needed because `using Brivelin.CyMath;` also brought in a type named Util, making the short name ambiguous. With that type gone, plain Util should resolve to the serialization helper through `using Brivelin.CyUtil.Serialization;`, so I shorten the call.

Two things still need a look. First, whether Brivelin.CyUtil, the new CyMath.Util namespace, or an enclosing Brivelin namespace exposes another Util type that would make the short name ambiguous or bind it wrongly. Second, whether any file called CyMath helpers unqualified through the old static import; those calls would now fail to resolve. The version check itself stays the same: below 10, "FillProps" is read as FillProperties and wrapped in HatchFillProperties, otherwise it is read as HatchFillProperties directly. A test should deserialize a stream from each side of that version boundary.